Refreshing the import applications page does not wait for its reset and validation work to finish. When the SIMS database timeout check or the application form validation fails, the refresh still goes on as if it had succeeded. The refresh should only continue after that work is fully done, and it should stop and report failure when validation fails, leaving the page out of its refreshing state.

Right now the refresh method runs Dispatcher.Invoke with an async lambda inside Task.Run. Invoke does not await that lambda, so the awaited Task.Run finishes once the lambda reaches its first await. The existing comment says as much. Everything after that point runs without anyone waiting for it: the ValidateSimsDatabaseTimeout and ValidateApplicationForms checks, and clearing the form selection and the student collections. The second sleep and the rest of the method can therefore start before validation has finished. When a check fails, the lambda just returns, and the caller never finds out.

I'll call Dispatcher.Invoke<Task<bool>> so the lambda's task comes back out through Task.Run, and await it to get the result. The lambda returns false on either validation failure and true after the collections are reset. When the result is false, the method sets _isRefreshing back to false and returns false. The success path carries on as before. I still need to check that callers handle a false result correctly. A test should confirm that a failed timeout check or form validation makes the method return false, clears _isRefreshing, and leaves the selection and student lists untouched.